Several problems in the Pastell "depot" flow and file retrieval need fixing. Parameter values containing '=' (such as passwords) get truncated. The document subject is sent to the API unescaped. The signing action runs even when pour_signature is not "oui". Copied document nodes take their attributes from the wrong element. A failed document creation lets the later calls carry on against a stale document id. Retrieved files are forced through XML parsing, so PDFs and other binaries fail. Each of these produces wrong or misleading results on Pastell, so all should behave correctly.

I start with how the parameter file is read. Each line goes through param.Split('='), which splits at every '=', so tableau[1] holds only the text before the second '='. Any password or certificate password containing '=' arrives truncated. Splitting with a count of 2 keeps the key as everything before the first '=' and the value as the rest, '=' included. A line with no '=' still yields a single element, and tableau[1] still throws once its key matches a case. I update the comment to describe the new split.

Next is the query string built for the document in "depot". The expression "&objet=" + objet_document ?? "" never uses its fallback, because concatenation binds tighter than ??, so the left side is never null. The subject also goes into the URL raw, so '&', '=', spaces or accented characters corrupt the parameters that follow. Wrapping the value in Uri.EscapeDataString fixes the encoding. One thing I still need to check is whether objet_document can ever be null there, because EscapeDataString throws on null and the old code did not.

The signing step is unconditional today. Action(..., "send-iparapheur", ...) runs even when pour_signature is not "oui", although the other options in the same block are gated on exact "oui". I put that call under the same check. DetailDocument still runs either way, and its answer still overwrites the retour file. I revise the comment so it stops saying the action always runs.

In the node-copying loop, each new "Doc_" element takes its InnerXml from list[i] but clones its attributes from n. As a result, every copy gets n's attributes instead of its own. Reading them from list[i] makes inner content and attributes come from the same source node.

CreationDocument has the more serious failure. On a non-success status it skips the block that assigns the static id_d, so id_d keeps whatever it held before, either the id_document from the parameter file or an earlier value. All the later modify, action and detail calls in "depot" then act on that other document. I want the deposit to stop. I call EnsureSuccessStatusCode right after the GET, which throws HttpRequestException and halts the sequence before anything else is touched. I considered returning a flag and checking it at the call site, but the call returns nothing today, and the throw fits the intent without changing its signature. How the caller's surrounding code handles that exception still needs a look. The existing IsSuccessStatusCode check becomes redundant but harmless. I also drop the comment sentence about id_d keeping its previous value, since that no longer happens.

The file retrieval path reads the body as a string and runs it through XmlDocument.LoadXml before saving. That makes any non-XML file, such as a PDF, throw, and text encoding can alter bytes even for XML. Reading the body as a byte array and writing it with File.WriteAllBytes saves exactly what the server sent. Tests should cover several cases. A parameter line with '=' in its value should come through intact. A subject containing '&' should be escaped. With pour_signature set to something other than "oui", no send-iparapheur request should be made. A copied node should carry its own attributes. A failed create-document should make no further requests. A binary response should be saved byte for byte.